When fetching cluster or klines history from Braroro, an unexpected exception is logged but the method still returns a null result despite its non-null contract. Callers can then crash or misreport. Any such failure should instead come back as a proper server-error result carrying the exception message.

Both history fetch methods in BraroroHistoryService wrap their work in a try/catch. The general catch only calls LogManager.Logging with AppNotification.UnhandledException and then falls through to return fetchResult!. If the exception is thrown before fetchResult is assigned, the null-forgiving operator hides the fact that null comes back. Callers probably treat the result as non-null and read its status, so they would get a NullReferenceException far from the real cause.

I keep the logging as it is. After it, I assign a failure result only when fetchResult is still null, using the existing Fail factories with BraroroHistoryFetchStatus.ServerError and ex.Message. The null-coalescing assignment matters: if a result was already set before the exception, I leave it alone and do not overwrite it. A test should make the underlying call throw and check that each method returns a ServerError result whose message equals the exception's message, not null.